The DB-aware WAP label's metaclass still derives from the custom label's metaclass under its cryptic old name `vi` and reads the parent singleton through `vi.byi`. Across the code base these metaclasses are getting readable names. This reference needs to follow, or the project stops compiling.

Right now MetaTIWDBLabelWAP derives from TIWCustomLabelWAP.vi. In its constructor it records TIWDBLabelWAP's type handle and sets FClassParent to TIWCustomLabelWAP.vi.byi. The custom label's metaclass is being renamed to MetaTIWCustomLabelWAP, and its static singleton byi becomes Instance. Every descendant that names the old type or field will fail to build. The sibling TIWLabelWAP metaclass is already being moved the same way. So I change both the base class and the parent reference here to TIWCustomLabelWAP.MetaTIWCustomLabelWAP and its Instance field.

This is a pure rename, with no behaviour change. The parent still gets reached through the static field. Per the comments on the sibling TIWLabelWAP metaclass, reading that field first runs the custom label's static constructor, so the parent is ready before this one refers to it. After the rename, I still need to search the rest of the project for leftover uses of vi or byi. A useful check is that FClassParent of MetaTIWDBLabelWAP.Instance is the very same object as MetaTIWCustomLabelWAP.Instance.